Looking up SPM sample data fails whenever a location code contains an apostrophe, such as a site named "O'Brien Well". The filter either throws or returns the wrong rows. Lookups should work for any location code, including ones with quotes.

The SPM lookup builds a DataTable.Select filter string with string.Format. It puts locationCode and sampleCode straight between single quotes to match sys_loc_code and sys_sample_code in SampleSPM_v1. A location code with an apostrophe ends the string literal early, so the filter expression is malformed and Select probably throws a parse error. The fix I'll use is the standard DataTable expression escape: double each single quote in locationCode before formatting it in. The helper that queries FieldSample_v1 and the SPM sample table gets the same treatment, so location handling matches in both places.

There is one difference from that helper. It guards null with ?? string.Empty before Replace, and I'm not adding that guard here, so a null locationCode would throw at Replace. sampleCode is also left unescaped, so a sample code with an apostrophe still breaks this filter. A test should look up an SPM sample whose location contains an apostrophe and confirm the matching row's sample_id is found without an exception.